Every UI test in the power-meter test suite repeats the same ritual: open the main window, wrap the body in try/finally, then stop the status and power-value timers and close the window. The window is only safe once the try starts, so if activating the card in slot 1 fails, the window stays open and its timers keep running into later tests. The test helpers should take care of opening and closing the window themselves, so no test can forget cleanup and a failed activation still cleans up. The two Activate tests for the slot-3 bus can also become one.

Right now the UI helper class has three separate pieces. `OpenMain` points `I8120PM_BUS` at the chosen bus file, sets the thread culture, shows a `Form_Main` and returns it. `Activated` calls `OpenMain` and then clicks `Btn_Active`. `Close` turns off `timer_Status` and `timer_PowerValue` and closes the form. Each test stitches these together with its own try/finally. The timers belong to no container, so closing the form alone does not stop them. That is why the explicit shutdown in `Close` matters.

The weak spot is `Activated`. The click on `Btn_Active` happens inside the helper, before the caller has a form reference and before any try block exists. If that click throws, nothing closes the window and the timers stay enabled, which can break tests that run after it. The other weakness is plain repetition. Every test in this file except `Closing_ClosesTheCardInTheChosenSlot`, and in the parameter/advanced dialog tests, has the same five lines of finally block, and each copy is a place where cleanup could be left out by mistake.

I want a callback helper in place of a handle-returning one. `WithMain` takes the bus file, an `Action<Form_Main>` body and the culture, and does the setup. It then runs the body inside try/finally, and the finally block does exactly what `Close` did. `WithActivated` is built on `WithMain`, and its body clicks `Btn_Active` first and then runs the caller's body. That puts activation inside the protected region too. With this shape, leaking a window is not possible from test code, and `Close`, `OpenMain` and `Activated` can go away. An alternative would be an `IDisposable` wrapper used with `using`, but callers would still need the form out of it and could forget the `using`. A lambda keeps the form's lifetime strictly inside the helper. Culture stays an optional parameter, so it has to come after the body. The culture-driven test therefore passes it as the last argument.

While touching this file, I notice the two slot-3 Activate tests repeat the same setup. One selects index 2, activates and checks the rows. The other does the same selection and activation, then switches to index 0, expects the "When getting PMIDs,an error happened!(1)!" message and checks that the list is unchanged. Folding them into one test, which also checks the rows after the first activation, covers both behaviours in one window and loses no assertion.

The `Closing_ClosesTheCardInTheChosenSlot` test is an edge case. It has no body of its own. It only needs activation followed by close, then checks that `I8120PM_GetCANStatus(1, ...)` returns non-zero. With an empty lambda passed to `WithActivated`, that still holds, because the helper closes the form after the body returns. `BeforeActivate_CardButtonsAreRefused` still reads `timer_Status` inside the body, before the finally turns it off, so its assertion about the timer being disabled still tests the form's own state.

The dialog tests elsewhere use `Ui.Activated` and `Ui.Close` the same way, so they have to move to `WithActivated` together with this file, or the build breaks once the old helpers are deleted. It is worth checking whether anything else in the test project still calls them. The assertions themselves don't change. The tests should still pin down the slot list and default selection per culture, the meter IDs and the error path on activation, the status lamps, the power values and the text after stop, the firmware reset reload, the refusals before activation, and the card being closed once the window closes.